The "click" command in the text driver decides whether to complain "no active object named '…'" by doing its own object lookup before clicking, so that message can disagree with whether the click actually happened. The error should appear exactly when the click fails. Separately, the robot status line looks up the robot object twice and should do so once, with the same output.

Today the command loop handles "click" in two branches. If GameObject.Find(arg) finds something, it calls Scenes.Click(arg) and ignores the result. Otherwise it prints the "no active object" message and continues, which skips the rest of that iteration. That splits the decision: the up-front lookup and whatever Scenes.Click does internally can disagree. Since the call sits in a bare statement, Scenes.Click must be made to return a bool, probably meaning it found and clicked the target. So I'll use a single "click" branch that calls Scenes.Click once and prints the same message and continues only when it returns false. Keeping the pre-check and also testing the return value would mean two lookups that could still disagree. An empty argument now goes straight to Scenes.Click, so what it returns for "" still needs a look.

In the status block, GameObject.Find("Robot") runs twice, once for Player and once for Animator. I'll store it in a local robot and read both components from it. The status text doesn't change. Tests should check three things. Clicking an unknown name prints the message and skips the rest of the iteration. Clicking a real object carries on normally. The robot line reads exactly as before.